In the two error handlers that fall back to the Windows "Open With" dialog when opening a file fails with E_FAIL, the code first copies sourceFile or destFile into a throwaway local called tmp before building the rundll32 arguments. The copy adds nothing and makes the code harder to read. It should be dropped, with behaviour kept exactly as it is.

Both catch blocks check for ErrorCode -2147467259 (E_FAIL). When that matches, they assign the path to a local string tmp and append it to the OpenAs_RunDLL argument string passed to rundll32.exe via Process.Start. The local is only a copy of the string reference, so it is used once and never changed. The only thing it does is add a line and make the reader check whether tmp differs from the path.

My plan is to concatenate sourceFile, and destFile in the second handler, straight into the Arguments string. The produced command line stays identical. I leave the paths as they are, with no quoting, because adding quotes would change behaviour for paths with spaces, and that belongs in its own change. Nothing else depends on tmp since it is scoped to each if block. There is no meaningful test beyond confirming that both handlers still build the same Arguments string as before.